The rule engine reads each hold's cargo per loading condition (own hold partly and fully filled, adjacent hold partly and fully filled) by descriptive names that the hold entity lacks. It must expose them so the pressure and cargo-type lookups can resolve.

The hold entity already stores the four per-condition cargo values as HFPilled, HFFilled, APFilled and AFFilled, each an NDataAttribute<CargoType>. The naming is unclear and the rule engine reads them under its own names. The engine probably falls back to Other when a per-condition cargo is unset, so a missing name would quietly change results. I'm adding read-only pass-through properties that return the same attribute instances, following the lower-case x/y/z and strake aliases added alongside. That keeps one source of truth and avoids a second stored copy that could drift.

The mapping is the edge to get right. Partly filled is the ballasted case and fully filled the loaded case, for the hold and for the adjacent hold. A test should confirm that each alias returns the very same instance as its backing field, so a swapped pair shows up. Other engine call sites still need a look.